Today a 3D correction grid can only be applied to a CC3D board as part of a run. There is no way to write a calibration grid on its own, for example right after calibrating, without starting a job. We want the hardware executor to offer a standalone operation that downloads a grid to a chosen board endpoint. It must only proceed when the board is authenticated, idle and has no queued correction work. It must confirm the grid as applied for that endpoint only after reading it back as active. If the connection changes partway through, it must refuse rather than leave a stale "applied" record.

The executor already has the run path, where a request and an operation lease drive `RunAsync`. It also has helpers I can reuse outside a run: `DrainInitialRepliesAsync`, `RequireRuntimeAuthorizationAsync`, `RequireIdleBeforeConfigurationAsync`, `RequireEmptyCorrectionPoolAsync`, `DownloadCorrectionGridAsync` and `RequireCorrectionActiveAfterCommitAsync`. The bookkeeping of which correction is applied per endpoint lives in `CC3DAppliedCorrection`. The missing piece is a static entry point that composes these against a fresh transport. Routing a grid-only write through the run machinery would drag in a request object and lease semantics that make no sense here.

Ordering is the core of it. First I build the plan from the `Mm3dCorGrid` up front, so a malformed grid fails before anything is locked. Next I take the endpoint's table channel through `CC3DAppliedCorrection.AcquireAsync`. The caller's `wait` flag decides between queuing and immediate refusal when the channel is busy. After that I take `CC3DFirmwareDeviceLock` with a two-second timeout, so a firmware operation can't interleave. Only then do I create and open the transport. The channel acquisition (which can be told not to wait) comes first, and the device lock is taken under it; both are held until the method returns. I still need to confirm that the run path acquires the same two in a compatible order.

Connection staleness needs three checks. The first runs before opening; I use a null-conditional there, so a null `connectionCurrent` refuses instead of throwing. The second runs after the preconditions, just before anything is written. The third runs after the read-back: if the connection changed while writing, the board we verified may not be the one the UI thinks it is, so I throw without confirming. I call `Invalidate` before downloading and keep the generation it returns. Then a failed or cancelled download leaves the endpoint marked unknown rather than still showing the old grid. `Confirm` takes that generation, the plan and the firmware version, so a later invalidation by someone else should stop a stale confirm. Whether `Confirm` actually compares generations still needs a look. `observed` receives the summary status so the caller can show it, even when confirmation is later refused.

Tests should pin down several things. With `wait` false and a busy channel, the call is refused immediately. A null transport gives an IOException. A false `connectionCurrent` at each of the three points means nothing is confirmed. When the connection is still current at the second check, invalidation happens before the download. A download failure leaves the endpoint invalidated. A successful path confirms with the firmware value returned by authorization.